On the TaldaNor form, toggling the decking (platelage) checkbox corrupts the list of stripped heights for the liaison. If decking is checked while the height is already 2 m or more and later unchecked at 2 m, the 0 m and 1 m entries are added a second time. If it is checked at 0 m and unchecked at a height other than 2 m, those entries never come back. After any sequence of toggles the list should be exactly 0 to 6 m, with no duplicates and no gaps.

Today `cb_platelage_CheckedChanged` decides what to do from the selected height alone. On check, it removes the first two entries of `bsDecHaut` only when the value is below 2. On uncheck, it puts "0 m" and "1 m" back at the front only when the value is exactly 2. These two conditions do not match the real state of the source. Checking at 3 m removes nothing, so unchecking at 2 m inserts the entries again and duplicates them. Checking at 0 m removes them, so unchecking at 5 m skips the insert and they are lost.

I will base both branches on the binding source itself: whether its first entry has value 0. Checking removes the first two entries only when 0 is still there, and it still raises the height to 2 m only if it is below 2. Unchecking reinserts the entries only when 0 is missing. That makes the operation idempotent whatever the height was. On reinsert I capture the old value first, because inserting at the front shifts positions. I then restore that value, except that 2 goes back to 0 to keep the existing reset behaviour. Reading `bsDecHaut[0]` assumes the source is never empty. That probably holds, since 2 to 6 m always remain. The same handler exists in two places, and both need the identical change.

The test should open the form through the editor harness and pick TOURECHAF. It should replay both sequences: check at 3 m and uncheck at 2 m, then check at 0 m and uncheck at 5 m. After each sequence it asserts that the source values are exactly 0 through 6 and that no exceptions were raised.